Calling BlinkingOn again while a lamp is already blinking leaves the earlier blinking thread running, so two threads drive one lamp. An interface failure inside the blinking loop can also bring the whole program down. Re-blinking should replace the old blink, and a failure should end only that blinking.

Today BlinkingOn clamps both times to at least 11 ms, creates a new thread on BlinkingLoop, sets blinkingOn and starts it. Nothing stops a previous thread, so it keeps toggling the lamp alongside the new one. BlinkingLoop can throw FishDevException when the interface fails. Because that exception is unhandled on a background thread, it probably terminates the process. So I clear blinkingOn first and Join any existing BlinkingThread before changing freqOn and freqOff. That way the old loop never picks up the new times, and it switches the lamp off as it ends. I prefer this to aborting the thread, which would leave the lamp in an unknown state. Simply updating the times on a running thread would not fit either, because the start path always creates a new thread.

The Join blocks the caller for up to one on or off phase. If the old thread already died from an interface failure, Join returns at once. I wrap BlinkingLoop in a delegate that catches FishDevException, so a failure ends only this thread. The other lamp class needs the same change, and the device event threads need the same guard, catching FishFaceException as well. A test should call BlinkingOn twice in a row and check that the lamp still alternates cleanly between lit and dark, with one thread and not two.